The heatmap indicator misbehaves in several ways. The label for a selected density line vanishes whenever the cached heatmap image is rebuilt. Density records from a slow fetch that finishes after the user switches pair or candle interval are mixed into the new chart. A fetch that fails or is cut short can wrongly mark one side of the history as exhausted, so older or newer data is never requested again. The record list is also copied while other threads may be changing it. Each of these should be fixed so the heatmap shows the right data and the label stays visible.

Today, when the heatmap bitmap is rebuilt, the code sets `_renderedDensityLine` to `_selectedDensityLine` before drawing. The overlay then draws the label only when those two references differ. The bitmap itself never draws the label, so once a rebuild happens with a line selected, the two match and the label disappears until the selection changes. The comment claims the selection is "captured" so the overlay can tell whether it is newer than the bitmap, but there is nothing in the bitmap to be newer than. The simplest honest fix is to record `null` as rendered on every rebuild. Then the existing `ReferenceEquals` check draws the label on every frame whenever a line is selected, and draws nothing when nothing is selected. I could remove the field altogether, but keeping it leaves room to bake the label into the bitmap later. It also keeps the overlay code as it is, so I will only reword its comment.

The fetch path takes `_gate` to decide what to request. On a pair or interval change that block clears the cache, then releases the lock and pages through results. Each page is merged back under the lock. Nothing checks whether the pair or interval changed while a page was in flight, so a late response for the old pair lands in the new pair's records. I will capture the kline `TimeSpan` inside the first lock as `requestBarTimeSpan`. When I retake the lock to merge a page, I compare both `currencyPair` and that span against `_currentPair` and `_barTimeSpan` and stop paging if either differs. Doing the check under the same lock as the merge matters: checking before taking the lock would leave a window where a switch slips in between the check and the insert. The comparison casts to `CurrencyPairBase`; I still need to look at whether that type overrides equality or whether this is a reference comparison. Either should work if the pair object is replaced on a switch.

The exhaustion flags are set in the block that runs after paging (the comment mentions a `finally`). They are set whenever a fetch toward that side produced nothing new and the range did not move. That is also true when the request threw, or when paging stopped for a stale pair. Either way a side gets permanently marked exhausted even though it was never actually fetched. I will add a local `fetchSucceeded` that becomes true only on the normal end-of-data exit: a short page, or `NextAfterPrice` of zero. Both flag assignments will require it. The new stale-pair break deliberately does not set it, so an abandoned fetch never marks anything exhausted. Any other early exit out of the loop will also leave it false, which errs toward fetching again rather than giving up.

Separately, the rebuild path calls `_rawRecords.ToList()` with no lock, while the merge code mutates that collection under `_gate`. Copying it during a concurrent add can throw or produce a torn snapshot. I will take the snapshot under `_gate` and then call `BuildRawHeatMapRects` outside the lock on the copy, so the expensive build does not block fetches.

Edge cases I have in mind: switching pair and switching back before the old fetch returns makes the check pass again. Those records belong to that pair, so merging them is acceptable. A switch during the fetch also resets `_from` and `_to`, and with `fetchSucceeded` false the exhaustion logic cannot misfire on the changed range.

Tests should cover four things. After a cache rebuild with a line selected, the label is still drawn. A fetch whose pair or interval changes mid-flight adds no records to the new state. A fetch that throws, or is abandoned, leaves both exhaustion flags false, while a completed empty fetch still sets the matching flag. Rebuilding the heatmap while records are being merged concurrently does not throw.